The event ranking's friends view has two gaps. Rows in the high-score friends view carry no friend status, so the screen cannot tell the player's own row from a friend's row. For gift rankings, the friends view of gifts received is also incomplete: it should list friends by the gifts they have received. Alongside that list, the player's own total of gifts sent, including the friend bonus, and their rank should come back, so the screen can show them. The existing friends view test should cover both behaviours.

At present the friends view of EventRanking fills each tab's scrDataList with rows for the player and their friends, and the friend sum adds their best stage scores. The current test only checks the user ids, and the rows probably leave eFriendStatus at its default for everyone. Each row should say what the player is to that user. The player's own row stays NONE and a friend's row is FRIEND, which is what the screen needs to style the rows. I'll set the status when building the rows, and I'll still need to check how the friend list is looked up there.

For gift rankings, the ranking type is offset from HighScore; the test uses HighScore + 5, but I still need to confirm which enum member that is. The friends view of gifts received should list only friends who have received gifts, using the point total from EventSendPointRanking. The same response should set UserInfo_Event.GiftRankingGivePoint with the sender's my_gift_give_point and my_gift_give_point_rank. The points sent have to include the friend bonus, so they come from the same calculation that EventSendPointRanking applies, not from a raw count. One edge case is a non-friend recipient. ids[1] is not a friend, so gifts to that user must not put them in the friends list. They should still count toward the sender's total, and probably without the bonus.

The test extends the existing fact. It plays event world 103, clears a puzzle before each send, and sends one gift each to ids[1] and ids[2] in event 106. It then asserts that the friends view of gifts received holds exactly one row, ids[2] with 1 point. It also asserts that the sender's given points are 3 and their rank is 1. That 3 fixes the friend bonus: one point for the non-friend plus two for the friend. The comment above the test also needs rewording to describe the new coverage.